The online server list needs richer rows and currently can't be built. The page that hosts it now creates a `ServerBrowser` and hands it the window as `garage`, while this nested browser class still carries the older name and owner field. Beyond that, each row should show at a glance how good the ping is (unknown, good, fair, poor), whether the server runs EVO's garage, how full it is, and a one-line summary of access, session and content. Without these, players have to read several columns to pick a server. Refilling the track filter should also work reliably.

Today the nested browser class is `LobbyBrowser`, and it reaches the window through a field called `cbx`. It uses that field for everything: `generation` checks, `Call` and `Act`, `Navigate`, `lobbyTrackFilter`, `lobbyData`, and the join dialog's `SelectLobby` and `status` updates. The page-building code now constructs `new ServerBrowser { mine = mine, garage = this }`, so the class name and owner field here have to match. The fix is a straight rename: the class becomes `ServerBrowser`, every `cbx` use becomes `garage`, and `JoinDialog.owner` gets the new type. The generation guards before and after the await in the load path keep the same logic and only change the name they read through. The field declarations probably live in another part of this partial class, so I still need to check that `garage` is declared there and `cbx` is gone.

The visual cues belong in `ApplyLobbies`, next to the other derived labels such as `players_label`, `ping_label` and `access_label`. The row templates bind to dictionary keys, so I'll precompute the display values per row rather than write converters. The ping value gets four bands. A value of 0 or below means unknown and gets a neutral grey. Up to and including 60 is green, up to and including 150 is amber, and anything higher is red. I'll resolve each colour once through `garage.Brush` with the hex values "#454F5C", "#28633E", "#79601D" and "#963F36". `_garageBadge` comes from the `evo_garage` flag as Visible or Collapsed, so the template needs no trigger. `_occupancy` is a 0–100 percentage for a bar. It is 100·players/max capped at 100, and it is 0 when `max_players` is not positive, which also avoids dividing by zero. The underscore prefix marks these as display-only keys, not data.

`sub_label` joins access, session and content with " · " into one compact line. It has to be built after `content_label` is set, so it goes right after that line. `access_label` is set earlier in the loop. `session_label` is probably derived earlier in the same loop as well, but I need to confirm that. If it isn't, the summary gets an empty middle segment rather than failing, because `S` falls back to "".

The track filter refill has a separate trap. `ApplyLobbies` clears and re-adds `track.Items` by hand. If anything has bound `ItemsSource` on that combo, probably the generic `Select` helper, then `Items.Clear()` throws, because WPF doesn't allow changing the item collection directly while `ItemsSource` is in use. Setting `ItemsSource = null` first makes the manual path always valid. The `updatingFilters` guard around the refill and the "· unavailable" entry for a kept filter that no longer matches any row stay as they are.

Other files carry matching renames: the page method, the flag helper, the split-size handler, the cell template and the car grouping helpers. Those have to line up with what this class exposes. `Flag` and `SplitWidthChanged` are probably defined in another part of `ServerBrowser`, and I need to check that.

A test should pin down the ping band edges: 0 is grey, 60 is green, 61 is amber, 150 is amber and 151 is red. Occupancy should come out 0 when the max is 0 or missing and 100 when players exceed the max. The badge should toggle with `evo_garage`, and `sub_label` should follow the "access · session · content" form. A refill of the track list after `ItemsSource` was set must not throw and must keep an unavailable filter entry.